The Harpie enemy code has two confusing local names. In the laser-throw attack, a local variable called `transform` holds the spawned projectile and hides the component's own `transform` property. As a result, the harpie's position has to be spelled `this.transform`, and it is easy to move the wrong object by mistake. In the hover/bob routine, the base height is stored in a variable called `num`, which says nothing about its purpose. Rename both so each name says what it holds, without changing any behaviour: spawn position, projectile settings, bob heights and timings should all stay exactly as they are.

In the laser attack coroutine, the harpie asks `ObjectPoolManager.instance.ActivateSortingObjectPool("EnemyLaser", ...)` for a pooled object and stores its Transform in a local named `transform`. That local shadows the MonoBehaviour `transform`, so the only reference to the harpie itself is `this.transform.position + Vector3.up * 0.1f`. Every later line then configures the projectile: `initialWait`, `startingHeight` (set to `myPhysics.height + 3.5f`), `target`, `speed` and the final `SetActive(true)`. All of these go through the shadowing name. Anyone who later adds a bare `transform` line, expecting the harpie, would silently move the laser instead. The hover coroutine has a milder version of the problem: `num` is 2f, or 1.5f when `myHitBox.stunned`, and the bob tweens to `num + 0.25f` and `num - 0.25f`. The name hides that this is the resting hover height.

I'll rename the projectile local to `laser` and `num` to `hoverHeight`. I considered removing the `this.` qualifier once the shadowing is gone, but keeping `this.transform` is harmless and makes the origin of the spawn point obvious, so I'll leave it. I also thought about caching the repeated `GetComponent<LaserBallProjectile>()` calls. That is a separate cleanup, though, and keeping this change a pure rename keeps the review trivial.

The main risk is a missed occurrence. If any line in the attack block still says `transform.` after the rename, it would quietly start referring to the harpie instead of the laser and compile without complaint. So I need to check every reference between the pool call and `SetActive(true)`. Nothing after `laser.gameObject.SetActive(true)` used the old local: the animator calls that follow don't touch it. The hover coroutine has four uses of `num`: the declaration, the stunned override and the two `DOLocalMoveY` targets. All four need to change together. Neither name is visible outside its method, so no other file should need edits.

Since behaviour must be identical, a test should pin down three things. First, the laser spawns at the harpie's position plus 0.1 up. Second, it receives the configured height, target and speed of 35. Third, the hover bob oscillates around 2 normally and 1.5 when stunned, with 0.4-second legs.